When a Balsamiq tabs control carries a "selectedIndex" at or beyond its number of tabs, importing it fails with an out-of-range error. Such mockups should import, with no tab selected, the same way a negative index already behaves.

Right now SetSelectedIndex parses "selectedIndex" with int.Parse under the invariant culture. When the value is zero or more, it indexes straight into tab.Items and passes that item to tab.SelectItem. A negative value skips the selection. A value equal to or larger than tab.Items.Count falls through that single check, so the indexer throws and the whole import aborts over one stale or hand-edited property. I will add an upper-bound test against tab.Items.Count so an out-of-range index selects nothing, matching the negative case. I am not clamping it to the last tab, because that would show a selection the mockup never asked for. Non-numeric input still throws, which keeps the existing contract. I will also reword the comment.

The same method exists in a sibling importer and needs the identical fix. Other tab-like controls that index by a parsed value probably have the same gap and still need a look. Tests should cover an index equal to Items.Count (the off-by-one boundary), one well beyond it, an empty tab collection with index 0, and a valid last index, which must still select that tab.